The data table can only select one row at a time, always draws every column it is given, and keeps its column widths purely from the declared widths. Listings built on it need more: several rows selected at once and moved with keyboard and pointer, columns the user can hide and resize with the widths kept under a table name, and the owner told how many rows are drawn. Today none of this is possible, so screens that need bulk actions or a configurable layout cannot use the shared table and end up reimplementing it.

Right now the table builds its `--table-columns` style from every entry in `Columns`, falling back to `minmax(0, 1fr)` for a column without a width. The numeric alignment rules count positions in that same full list. Selection is single: `IsSelected` compares a row's key with `SelectedKey`. `KeysAnswered` and `ClicksAnswered` tell the script which keys and clicks to forward based on `Selects` and `Opens`. `StopKey`, the row holding tabindex 0, comes from the selected key or from `_stop`.

I am putting the new behaviour in a second partial part of `DataTable<TItem>`. That part holds the new parameters (`Rows`, `Sort`, `HiddenColumns`, `Widths`, `TableName`, `Selection` and `SelectionChanged`, row menus and shortcuts) and fields such as `_layout`, `_chosen` and `_rowsTold`. This file only needs to route through it. Once columns can be hidden, every place that indexes columns has to use the drawn set, `Shown`, rather than `Columns`. Otherwise the `:nth-child` rules for numeric columns would right-align the wrong cells as soon as a column before them is hidden. For the same reason the width template covers `Shown`. When a computed layout exists, with resized widths kept under a name, `_layout.Style` takes precedence and the old per-column template stays only as a fallback.

Multi-selection is switched on by listening to `SelectionChanged`, which the new part probably exposes as `Multiple`. Under it, the single-select key and click forwarding must stop, or both handlers would react to one click. So `KeysAnswered` and `ClicksAnswered` return null when `Multiple` is set, the same as when the table is disabled. The new part's own row handlers take over through `Choosing`, which fills in a row's attributes. `IsSelected` asks `Chosen(item)` instead of comparing keys. The roving tab stop follows the lead row (`LeadKey`), so keyboard focus stays where the range is anchored. Rows stay focusable under `Multiple` even when neither `Selects` nor `Opens` is set. A disabled table still gets no tabindex and no choosing attributes.

Reporting the row count belongs after drawing, so `OnAfterRenderAsync` first calls `TellTheRowsDrawnAsync`. It runs after the disposed check and before the module import on first render, and `_rowsTold` probably keeps it from repeating an unchanged count.

Tests should pin down these points. With a column hidden, a later numeric column keeps its right alignment. A stored width shows up in the inline style. In multi mode, selected rows are marked through `Chosen` and the tab stop sits on the lead row. A disabled multi table forwards nothing and leaves rows without a tabindex. The count callback fires only when the number of rows changes. The `TableRows` key lookup and the column chooser's list of columns shown elsewhere change alongside and need their own checks.